MatchConfig and MahjongGame are shared game state that UI scripts such as the level scroll view, level items, main scene, game view controller and background controller read and write. Today they are reached as bare global names. That clutters the global namespace, and it is not obvious from a call site that these are game models and not UI classes. The model classes should live under a clear grouping so every caller refers to them by a qualified name. Behaviour must stay exactly as it is now: the same level, difficulty and pause/resume flow.

In LevelItemScrollView, the current code reads MatchConfig.level and MatchConfig.difficulty in several places. OnGameFinished gets the finished level's stars from them. OnChangeDifficulty compares currentDifficulty against them, and when they differ it rebuilds the children, resets the position and stores the new difficulty. CenterOnCurrentLevel and CenterOnNextLevel use them to pick a page. OnInit uses them to work out the level count and the last unlocked level. Every one of these refers to MatchConfig as a global name.

I am grouping the model classes under GameModels. After that, every unqualified MatchConfig or MahjongGame reference has to be written as GameModels.MatchConfig or GameModels.MahjongGame. I prefer full qualification at each call site to a using directive at the top of each script. The qualified name is what makes it obvious where the state lives, and it avoids a clash if any UI script has a member with the same name. The logic itself must not change. The currentDifficulty comparison, the delayed Reposition and CenterOnLastUnlockLevel invokes, and the next-level lookup that falls back to the last page all stay as they are. Only the receiver of each access changes.

The same rename has to be applied everywhere else these models are used: LevelItem (including its comment about onClick ordering), MainScene (analytics, pause/resume, next-difficulty flow), GameViewController (startMatch, highlight, analytics) and BackgroundController. Other scripts probably use them too, so I need to search the whole project. A missed reference will simply fail to compile, which makes gaps easy to find. There is no new behaviour to test. The check is that the project builds and that choosing a level, finishing it, switching difficulty and pausing behave exactly as before.